Sampling frequency, sampling accuracy and FFT size values such as 48000, 16, 24 and 32768 appear as bare literals in the analysis form, the capture format, reference trace info, the delay class and the delay measurement code. Every place should use one shared named definition for each value. Then the defaults and the UI choices stay in step, and a reader can see what each number means.

Today this form works out the buffer size as 8192 times the delay's fs divided by a literal 48000. The shared 16-bit/24-bit radio handler assigns the bare values 16 and 24 to audioParam.samplingAccuracy. The start routine maps the SamplingAccuracy enum to (short)16 or (short)24. The same numbers recur as field defaults in CaptureFormat, RefTraceInfoBase, Delay's _fs, the FFT size in the delay measurement code, and AudioParams' own private fields. Nothing ties them together, so a change to one default could quietly miss the others. AudioParams already holds related constants such as FFT_SIZE_1K and MinSampleSize, so I'll add public constants there: SamplingFrequency_48K, SamplingAccuracy_16Bit, SamplingAccuracy_24Bit and FFTSize_32K. Every site will reference them. I won't use the SamplingAccuracy enum for this, because the fields are short or int and the enum isn't the numeric bit depth.

The accuracy constants must be typed short so they can go straight into samplingAccuracy and CaptureFormat.sampleAccuracy with no casts. They also still have to widen implicitly into the int field in RefTraceInfoBase. I'll declare them const so they remain usable as field initializers in serializable classes. Behaviour must stay identical, so a test should check that each default and the computed buffer size still come out as 48000, 16, 24 and 32768. I should also grep for any remaining literal 48000 or 32768 in the project.